The device binding code no longer builds. Its call to `TaskAsyncHelper.Run` passes arguments by names the helper does not accept. The helper names them `asyncFunction` and `mainCallback`. Binding must compile again and behave as before, with the background work and the result callback wired up unchanged.

The bind routine first invokes `onBinding` synchronously with `Success`/`Init`. It then hands `TaskAsyncHelper.Run` two lambdas as named arguments, `function:` and `onComplete:`. The first builds a `GetPlayerInfo` request and ends with `StartBinding(model, null)`. The second receives a `ResultData<MessData.PlayerListData>`. `Run` now calls these parameters `asyncFunction` and `mainCallback`, so the old names no longer resolve and the call fails to compile. The fix is to rename the two argument labels. The bodies stay exactly as they are, including the handling of a null result, which only writes a log line.

I keep the named-argument form rather than switching to positional arguments. The names tell the reader which lambda runs in the background and which is the callback. They also stay correct even if optional parameters such as `priority` sit between them. The callback keeps its explicit `ResultData<...>` parameter type so overload and type inference still land on the same `Run` overload.

Other callers break the same way and must be updated too: some use `asyncFunc:`/`onSuccess:`, and one passes `enableErrorLog:`, which the helper no longer takes. A build of the whole solution should confirm that no stale names remain. A test should check that a successful bind still reaches the callback with the player list. It should also check that a null result only logs and does not touch the bind state.